The shared media enums now use shorter member names: the custom paper type, the first numbered custom paper type, and the "no drilling" value were all renamed. This CMS model file still uses the old prefixed names, so it no longer builds. It needs to refer to the current names. The behaviour must stay exactly the same: calibration results should still show the calibration custom label, and paper-type ids should still fall into the same three groups (unregistered custom, standard type name, numbered custom paper).

In this model, the paper-type display text is built in a few places, and each one refers to enum members by their old prefixed names. The switch over the calibration result has a case for COMM_CONV_MEDIA_TYPE.COMM_CONV_MEDIA_TYPE_CUSTOM that swaps in EnumStrings.COMM_CONV_MEDIA_TYPE_CUSTOM_CALIB. After each of the two engine lookups, for UPD_ENGINE_IOT and UPD_ENGINE_IOT_IOTWO, an equality test against the same member does the same swap. The UPD_ENGINE_IOT_2 path builds a media description with Drilled set to COMM_MEDIA_DRILLED.COMM_MEDIA_DRILLED_NONE. The custom-paper naming code compares paperTypeId against the CUSTOM and CUSTOM1 members, cast to uint.

The shared enum definitions have renamed these members to COMM_CONV_MEDIA_TYPE.CUSTOM, COMM_CONV_MEDIA_TYPE.CUSTOM_1 and COMM_MEDIA_DRILLED.DRILLED_NONE, so every one of these references breaks. Other media-type members, such as COMM_CONV_MEDIA_TYPE_RECYCLED, still carry the prefix, so I only touch the members that were actually renamed. I leave the EnumStrings keys alone. COMM_CONV_MEDIA_TYPE_CUSTOM_CALIB and COMM_CONV_MEDIA_TYPE_CUSTOM there are resource strings, not enum members, even though their names look alike.

One alternative would be to put the old names back into the enums as aliases with the same values. I don't want that. The switch has a case for the custom value, so two names with one value invite confusion. Aliases can also change what name-based lookups return for that value. The related files are already moving to the new names, so this one should follow and not keep the old spelling alive.

The main risk is in the three-way classification. An id exactly equal to CUSTOM gives the unregistered custom label, chosen by engine type. Any id below CUSTOM_1 is treated as a standard type and named through EnumUtility.GetString. Anything at or above CUSTOM_1 becomes a numbered custom paper, with id = paperTypeId - CUSTOM_1 + 1. That arithmetic only holds if the renamed members keep their numeric values. I need to confirm the enum definition changed only the names. A shifted value would quietly misnumber custom papers or push real custom ids into the standard-name branch. EnumUtility.GetString is also used on ConvUiType and on cast ids. If it resolves text from the member name and not from an attribute, the renames could change what it returns, so that helper and its string table still need a look.

Beyond this file, I should search the project for remaining uses of the old names. That includes COMM_MEDIA_SIZE.CUSTOM, which became SIZE_CUSTOM in sibling models, in case it appears here or in nearby CMS code. The build will catch missed enum references. It will not catch reflection or string-based lookups keyed on the old names, so those need a text search.

A test should pin the classification boundaries. An id equal to (uint)CUSTOM should give the engine-appropriate custom label. The id just below CUSTOM_1, if it is not CUSTOM itself, should give a standard type name. CUSTOM_1 should map to custom paper number 1, and CUSTOM_1 + 1 to number 2. Another test should check that a calibration lookup returning CUSTOM, on each of the three engine paths, gives the calibration custom label. It is also worth asserting that EnumUtility.GetString still returns the expected text for CUSTOM and for a standard media type, so any regression from the renames shows up directly.